When a whole folder is saved to CD, the saved map (CDHashtable.data) does not reliably point each original file at its copy. Files inside subfolders are recorded under a path where no copy exists, and two files with the same name in different subfolders end up claiming the same place. Each source file should map to the exact path of its own copy, at every folder level.

In the directory-copy loop of the data CD writer, each file is copied with File.Copy to destFileName, which is its real location. Then destFileName is rebuilt as rootPath combined with file.Name before BuildHashtable records the pair. That throws away the subfolder the file was actually copied into. So the map names a path that probably does not exist, and a file such as 2005/beach.jpg collides with a top-level beach.jpg. The fix is to build the recorded path from destDirStr, the directory the copy is being written into, combined with file.Name. That matches where File.Copy put the file, and it also holds for files at the top of the saved folder. I could instead reuse the destFileName that File.Copy used, but I am keeping the explicit rebuild so the recorded path visibly follows the current destination directory. I still need to check that BuildHashtable and any code that later reads the map expect full destination paths.

The test builds a temporary source folder containing beach.jpg and 2005/beach.jpg, with different contents, so that the same-name case shows up. It adds the folder to listViewFiles and calls CopyFiles into a destination. It then reads CDHashtable.data back with BinaryFormatter. It asserts three things: the nested copy holds the nested content, the nested source maps to that nested copy, and the top-level source maps to its copy under the saved folder's name. Both temporary directories are cleaned up at the end.